The shared utility class has no common way to find where the running program lives, get a fresh scratch folder, or tell whether the program is installed under Program Files or running as a portable copy. It also cannot check a subpatch wav file name or write a simple timestamped log line. Each caller has to work these out itself. I want these in one place, behaving the same everywhere, including under a test runner and on Mono, so that features needing paths, temp space, name checks or logging can rely on them.

The utility class already holds static helpers for file names, such as the idb file name check that allows only letters, digits, "-" and "_", plus the Chinese-character and invalid-character checks. It has nothing about the program's own location or runtime environment. Everything I need builds on the executable path, so I start there. Assembly.GetEntryAssembly() can return null when the code runs inside a host such as a test runner, so I fall back to the executing assembly and take the full path of its Location. The directory comes from Path.GetDirectoryName, with string.Empty when that returns null.

For scratch space I only return a path: the system temp path, a "Q_Midi" folder, and a GUID in "N" format. The caller creates the folder and deletes it. Every call gives a new path, so two operations never share a folder. Portable detection compares the exe directory, ignoring case, against both ProgramFiles and ProgramFilesX86. I skip a folder whose path comes back empty, which can probably happen on non-Windows runtimes, because every path starts with the empty string and the check would then always say "installed". The subpatch wav name follows the same character rules as idb names, so I delegate to the existing check instead of copying it.

Logging appends a timestamped line to Q_Midi.log beside the executable. An installed copy may not be allowed to write there, so on any exception I write to the temp directory instead. Tests should check that two temp paths differ, are not created, and sit under the temp path. They should check that the exe directory is the parent of a rooted exe path, and that the wav name rule accepts "Piano_C4-1" and rejects Chinese. They should also check that the logged message turns up in whichever log file exists. Callers that now work these out themselves still need a look.